The scale control on the main toolbar is awkward. It is a bare text box with only a tooltip to say what it is, and a "1:" label beside it. Users should see a clear "比例尺 1:" caption next to a dropdown-style scale field, so the control is recognizable without hovering.

Right now ScaleBar builds a ToolStripTextBox, gives it the tooltip "比例尺", and puts a plain "1:" label in front of it on the toolbar. The tooltip is the only thing that says what the number means. A text box also gives no way to offer preset scales. I'm switching m_box to a ToolStripComboBox. I'm moving the caption into the label as "比例尺 1:" and dropping the tooltip, since the label now explains the field. m_box stays WithEvents, so I need to check that any handlers bound to it still match events the combo box raises. The Text property is the same on both controls, so code that reads or writes the scale should keep working.

The combo box is taller than the text box. This ties into the layout work elsewhere: a preset splitter size and distance on the SplitContainer, and turning off AutoSize on the top tool panel so Mono doesn't size it for a single row. A check should confirm the label reads "比例尺 1:", the combo box follows it, and the toolbar rows all stay visible.